The key-config screen code that builds the "ボタン N" labels for each saved input row uses opaque loop variables, tt1 and tt10. That makes it hard to see which value is the button number and which is the row index. Rename them to descriptive names so the logic reads clearly. Displayed text and behaviour must stay exactly the same.

In the KEY_CONFIG1 branch, an outer loop runs tt10 from 0 to 3 over the rows of input.input_save_box for player type2. For each row it resets tt1 to 0. The inner loop then checks whether the stored code equals m.pow_n(2,i2) for i2 up to 24, and if so records that exponent in tt1. The result goes into unity_draw_st2[tt10+1] as "ボタン "+tt1. The existing comment explains the power-of-two decoding, but the names tt1 and tt10 say nothing about their roles, so a reader has to trace the loop to tell the row index from the decoded button number.

The fix is a pure rename, to save_row and button_num. I leave i2 and bnum alone, because they read fine next to the comment. I considered also reworking the lookup into a bit-scan. That would risk changing how non-power-of-two codes fall back to 0, so I keep the rename alone. Every use sits inside this block, so nothing else needs to change. A check should confirm that codes like 64 still show "ボタン 6" and that invalid codes still show 0.